The skill effect classes in SOLRAZO.Battle reach the formula helper through the full IXMENEX.MathUtil.MathFormula path. That ties every call site to that namespace. They should call MathFormula by its short name and still compute effect values exactly as they do now.

In this effect class, effectNum and propPct are read from the JSON data. Each is evaluated with CalculateMathFormula1Value against belongSkill.level, and effectNum is truncated to int. The class checks for the NormalAttact skill type after that. The only problem is the fully qualified IXMENEX.MathUtil.MathFormula at each call. It spreads one namespace through all the battle effect files, and the same pattern repeats in every sibling effect class. A namespace alias per file would work too, but it leaves each file carrying the dependency. Plain MathFormula keeps the call sites uniform.

The arguments, the level used and the int cast all stay the same, so behaviour should not change. The risk is name resolution. MathFormula must be visible from SOLRAZO.Battle, probably through a using directive or the helper's namespace, and I still need to check that. I also need to confirm that no other MathFormula type is in scope that could make the name ambiguous or bind to the wrong class. A test should check that a known formula string at a given skill level gives the same effectNum and propPct as before.